There are currently two parsers for git's log output that do the same job. One lives in the Git helper class and is used by Git.Log. The other is a private method on the main window. The history test has to feed the same text to both and check that they agree. The duplication should go away, leaving one parser that every caller and the test uses. Then a fix to log parsing only needs to be made in one place.

Right now Git.Log runs git log with LogFormat and passes the output to Git.ParseLog. That method splits records on 0x1e and fields on 0x1f, skips any record with fewer than 7 fields, splits parents on spaces, and falls back to epoch 0 when the timestamp doesn't parse. MainWindow has its own private static ParseLog, which it calls on its own git output and which does the same decoding. The history test loops over both parsers, calling the window's copy through reflection, and checks the same expectations against each. Two copies can drift apart, and the test only exists to catch that.

I'm keeping the window's version, because the window already depends on it. I'll make it internal so Git.Log can call MainWindow.ParseLog, and delete Git.ParseLog. I'll update Git.Log's summary to say where parsing now happens. Keeping the Git version and pointing the window at it would work too. I'm not doing that because the window's method carries the explanatory comments and is already under test. The catch is that the Git helper now depends on MainWindow, which is an odd direction, so I should check that nothing else calls Git.ParseLog.

The history test stops looping and checks the single parser. It still needs to cover the cases that matter: the merge commit with two parents, the refs string, a subject that contains commas and pipes, a parentless commit with empty refs, and an unparsable date that becomes epoch 0.